Two file-list tests pass without testing what their names promise. The move-mode test opens the name-clash dialog alone and checks only which button was recorded. It never checks that a copy actually skips, replaces, replaces only when the source is newer, or renames. The drop test never performs a drop. It builds the copy form by hand with a fixed mode, so the drop handling and the swDropFun setting go untested. Both tests should drive the real path and check the files that result. The file's private menu-clicking helper should go in favour of the shared one.

The file keeps its own Menu helper. It walks the file list's ContextMenuStrip by item text and performs the click. The shared test support class already seems to have a Menu with the same shape, since its last line before the new code is the same PerformClick. I will drop the local copy and call App.Menu everywhere: sorting, columns, thumbnails, select all, copy and cut, layout, refresh and new folder. Those tests keep their assertions unchanged.

The real gap is in two tests. MoveModeChoices loops over button indices 0 to 4. For each one it shows a FormMoveMode, clicks the button with that TabIndex, and asserts mMode and swAll. That proves the dialog stores a number. It says nothing about whether FormMoveCopy acts on it. The drop test splits the window with 横分割, then calls new FormMoveCopy(F2, 2, ...) itself and checks that a copy happened. So FileList_DragDrop, the target-row lookup and the swDropFun choice never run. Its comment also says a plain drop copies when swDropFun is set. I need to check that claim against the handler, because the behaviour I expect is the reverse: a plain drop moves, and swDropFun turns it into a copy.

Both real paths open modal dialogs. With no window manager, nothing activates them and ShowDialog would block forever. The viewer test in another file already solves this with an inline WinForms timer that polls Application.OpenForms for a FormFileDelete and presses its AcceptButton. Copying that block twice more is not the way. I will add a shared App.Answer<T>(Action<T>) that returns the timer as an IDisposable. That way a using block limits the answering to exactly the call that opens the dialog. It should answer only visible forms, and each one only once, tracked in a list. Otherwise a slow-closing dialog could be clicked twice. The viewer test then switches to this helper too.

For the move modes I will make a source folder with new.txt and old.txt and a destination holding the same names with content "x". Destination files get a write time one hour back and the source old.txt one day back, so "newer" is well defined in both directions. Each step runs a FormMoveCopy in mode 2 on one file while Answer clicks the button with the wanted TabIndex. Skip (1) leaves "x". Replace-if-newer (3) leaves "x" for old.txt but writes "new" for new.txt. Replace (2) writes "old". Rename (4) produces old_1.txt holding "old". Stop (0) and the "apply to all" check box drop out of this test. Those values were only ever checked as stored state, and I would rather pin down the outcomes that touch files.

For the drop I call Control.OnDragDrop on the second pane's FileList through reflection. The DragEventArgs carries a FileDrop DataObject and a screen point inside the "to" row. I place that point at h + row*h + h/2 with h = Font.Height + 6, counting the header as one row. I still need to check that this matches how FileList turns a Y position into a row index, or the drop lands in the current folder instead. FormMoveCopy is answered with its AcceptButton. The first drop, with defaults, must move a.txt into to and leave nothing behind. After setting f.mConfig.swDropFun, dropping b.txt must copy it so both copies exist.

The tests should pin down the real effect on disk for each clash choice, including the timestamp comparison and the rename suffix. They should also pin down that the drop target comes from the row under the cursor and that swDropFun switches a move into a copy. Each using block must end before the assertions, so no timer is left to answer a later dialog.